Calling CalsariaLogger.Deinitialize does not really shut logging down. Log.Logger and its sinks stay alive, so HTTP batches still waiting to be posted may never arrive, the log file stays held open, and the "Logger deinitialized" entry may never reach the HTTP endpoint. Also, the startup notices ("NO Logfile specified", the buffering notice) go to the previous logger instead of the newly configured sinks. Deinitialize should flush and release everything, and the startup notices should land in the new sinks.

Right now Deinitialize logs "Logger deinitialized" and then only clears the _init flag. Its comment says the logger and sinks stay active until the next init replaces them. With the HTTP sink, which batches, anything still pending when the program stops is lost, and the log file is not released. Separately, the init path assigns Log.Logger last, after the warning and buffering notices have been written. Its own comment admits those notices reach the previous logger, not the new sinks.

For shutdown, I'll call Log.CloseAndFlush inside Deinitialize after the final message. That posts pending HTTP batches, closes the file, and leaves the global logger silent until the next init. Trying to track and dispose individual sinks would only duplicate what Serilog already does. For the notices, I'll move the Log.Logger assignment to just after the sink-configuration block, then emit the notices. They stay under the same sinks-null-or-empty condition, so I need a second `if` after the assignment. With the #endregion moved, the configuration block's structure has to stay consistent.

The existing HTTP test waits for a single request and then resets Log.Logger to Logger.None by hand. Once CloseAndFlush is in place, that reset is redundant. The test should become synchronous: a background loop collects every request's body and its X-program-name and X-machine-name headers, and Deinitialize is called in a finally block. Afterwards I'll check three things without waiting: some body contains the unique message, some body contains "Logger deinitialized", and every request carries "testProgram" and the machine name. That pins down that the flush really happens within Deinitialize.